Pooled floating-text popups carry state from earlier uses. After a popup shown with a custom colour, duration or scale goes back to the pool, later plain popups come out with that colour, duration and scale. Local-position popups also drift in whatever direction, and from whatever start point, the item last used. Each popup should look the same however the pooled object was used before.

Right now the Add overload that takes colour, time and scaleFactor writes them into fields on the FloatTextItem, and nothing ever puts them back. The plain Add on a reused object therefore inherits them. The local-space Add sets transform.localPosition but never sets initPosition or floatDirection. The float logic switches on floatDirection and moves relative to initPosition, so a local popup uses the direction and origin from the world-space Add's last call.

I'll fix this where the state leaks, not by making every caller pass full arguments. At the end of PlayAnimation, just before ReturnObjectToPool, I reset time to 2f, color to Color.gray and scaleFactor to 1f, which I take to be the intended defaults. The field initialisers still need a look to confirm they match. In the local Add I set initPosition to the given localPosition and floatDirection to RIGHT, the world-space default. One open question is a popup returned to the pool early, before the coroutine finishes; it would skip the reset, and I should check whether that path exists. A test should show a custom-coloured popup, let it finish, then show a plain one and check that it has the default colour, time and scale, and that a local popup jumps right from its own position.